The Pull Field Progress dialog's controls are not connected to its real logic. Fetch, Apply, Reject and the status-date list call helpers that do not match the dialog's actual handlers. The "changed only" checkbox does nothing. AI Photo Scan and Pareto only pop up "not connected" messages. The select buttons and grid checkbox edits do not refresh the button states. The layout code also cannot reach the filter, details, options and bottom panels, so it cannot reposition them. Every control should drive the real behaviour, and the layout should track resizes and DPI changes.

Right now the component setup builds the whole dialog and wires each control with an inline lambda. Fetch calls DoFetchUpdates, Apply calls DoPullFieldProgress and Reject calls DoRejectRevision. The status-date combo calls UpdateFormLabels. The select buttons and the grid's CellValueChanged call RecalcSelection, and the DPI callback calls AdjustColumns. The code-behind, though, is organised around named event handlers. btnApply_Click awaits the sync path, btnReject_Click awaits the revision request, and cboStatusDate_SelectedIndexChanged is async. So the designer half and the logic half have drifted apart, and the controls point at helpers that are probably stale.

The fix is to hook each control to its proper handler. Fetch goes to btnLoad_Click, Apply to btnApply_Click, Reject to btnReject_Click and the status date to cboStatusDate_SelectedIndexChanged. AI Photo Scan goes to btnAiPhotoScan_Click, which replaces the placeholder message box, and Pareto goes to btnDelayAnalysis_Click. The three select buttons and the colChk branch of CellValueChanged should call UpdateButtonStates. That way the count and the enablement of Apply and Reject stay correct after every selection change. The "changed only" checkbox gets ApplyGridFilter instead of an empty lambda. I considered keeping the lambdas and only renaming their targets. Pointing at the existing handlers is simpler, though, and it keeps the async handlers as the single entry points. I still need to confirm that btnLoad_Click, btnAiPhotoScan_Click, btnDelayAnalysis_Click, UpdateButtonStates and ApplyGridFilter exist with the signatures I expect.

The layout problem comes from scoping. pnlFilter, pnlDetails, pnlOptions, pnlBottom and lblPhotosTag are declared as locals with var. The layout routine already positions the grid against pnlDetails.Top, and I want a filter-panel layout that sizes pnlFilter to the client width minus scaled margins and pins lblSummaryBadge to its right end. Neither can work against locals. I'll promote these controls to class fields and assign them in the setup instead of declaring them. detailsDivider has the same problem. It is a local captured by the pnlDetails paint lambda, so nothing outside the setup can move the line between notes and photos. Making it a field lets layout code set it and lets the paint handler read the current value. I'll drop the local declarations so nothing shadows the fields.

In the DPI callback I'll replace AdjustColumns with WinFormsDpiHelper.ScaleDataGridView(gridProgress), so column widths follow the shared helper the rest of the UI uses. The callback calls it before the existing gridProgress null check. gridProgress is built earlier in the same setup, so it should be non-null by then, but I want to confirm the helper tolerates the call during construction. The file-header comment names RecalcSelection as what recounts the selection, so it needs updating to UpdateButtonStates.

There are some edge cases. The filter layout clamps widths at zero, like the existing grid-height clamp, so a very narrow form doesn't produce negative sizes. lblSummaryBadge's position depends on its own width, so it needs recomputing whenever the badge text changes, not only on resize. The async handlers are async void, so any exception in them escapes to the message loop. That behaviour is already there, so it is not new.

Tests should check several things. Clicking Fetch, Apply, Reject, AI Photo Scan and Pareto should reach their handlers rather than show placeholder dialogs. Toggling "changed only" should filter the grid rows. Select All, Deselect All, Select Changed and a grid checkbox edit should each update the selection count and the Apply/Reject enablement. Resizing the form and raising a DPI change should keep the filter panel spanning the width with the badge at its right, and keep the grid between the toolbar and the details panel.